The local MQ binding code uses bare numbers for completion codes. The native-library-missing fallback sets 2. After MQOPEN, MQCLOSE, MQSUB, MQCRTMH, MQDLTMH, spiOpen and lpiSpiSubscribe, the code compares the completion code against 2 to decide whether to hand a handle back. A reader has to know that 2 means "failed". That makes the checks easy to misread and easy to get wrong when editing. These spots should use the library's existing named completion-code constants. Behaviour must not change at all.

Each native call here follows the same pattern. It fills pCompCode and pReason, and then the code decides from pCompCode.x whether to pass the returned handle to the caller. In the MQOPEN, MQCLOSE, MQSUB, spiOpen and lpiSpiSubscribe paths, that means calling lhobj.setHobj and, for subscriptions, lhsub.setHobj. In the message-handle paths it means pHmsg.setHmsg. All of these tests are written as pCompCode.x != 2. Separately, the fallback for a native library that is missing or lacks the entry point writes pCompCode.x = 2 and pReason.x = 2298 instead of throwing.

The literal 2 is the only thing standing for "failed". The comments around it help, but the condition itself says nothing. Neighbouring code in the same package is getting the same treatment. Related files are switching 0 to MQCC_OK, 1 to MQCC_WARNING, and some reason codes such as 2018 and 2035 to their MQRC names. Leaving this file on raw numbers would make the package inconsistent. I want every completion-code write and comparison here to go through MQConstants.MQCC_FAILED, spelled out with its full namespace as the neighbouring code does.

I am limiting this file to completion codes. The reason 2298 in the missing-native-library fallback stays as a number for now. The other files in this pass leave that same 2298 literal too, so this stays consistent with them. Naming it can be a separate, equally mechanical step.

The key constraint is that semantics stay identical. I will confirm that MQCC_FAILED is 2, as I expect it to be. I also need to respect the exact shape of each condition. The tests are "not equal to failed", not "equal to OK", so a warning completion code (1) still results in the handle being set. I must not tighten any of them into an OK-only check while making the edit. In the MQCLOSE path, the comment explains that the native call sets the handle to -1 once closed, and setHobj maps that back. That only happens on a non-failed result, and it has to keep working exactly that way. I should also check how MQCC_FAILED is declared. A plain int comparison and assignment work whether it is a const or a static readonly field. Nothing here puts it in a switch case label, so the declaration form does not matter for this file.

Beyond the hunks I am touching, I should search the rest of this file for any remaining pCompCode.x comparisons or assignments that use bare 0, 1 or 2 and would be missed. Ideally the whole file ends up free of numeric completion codes. Callers outside the file are unaffected because the values are unchanged.

A test should pin down the handle-return behaviour that depends on these comparisons. A failed open, subscribe, close, or message-handle create or delete must leave the caller's handle untouched. A warning or OK result must set it. The missing-native-library path should still report completion code 2 with reason 2298 and must not throw. If those tests pass both before and after, the change is purely a readability improvement, which is what it is meant to be.